The room-type filter parameter XCODTIPOSALA is sent to the database as a string, yet its value is a short and the SQL variable is a smallint. The room listing queries should pass it with its real numeric type. That avoids relying on an implicit conversion and keeps the parameter declaration honest.

Right now the room listing query binds XCODTIPOSALA with DbType.String. There is even a comment admitting the mismatch: the value is a short and the SQL variable is a smallint. The other filters (XCODPREDIO, XCODBLOCO, XCODSALA) really are strings, so they stay as they are. Only the room-type code is typed wrong. A string-typed parameter compared against a smallint probably leans on the provider or server to convert it, which is fragile and can hurt plan reuse. The fix is to declare it as DbType.Int16 and drop the now-stale comment. I'm not widening it to Int32, because Int16 matches both the short value and the smallint column.

Utils.ValueOrDbNull still handles the no-filter case, so a null codtiposala should still become DBNull. Another query in the project binds XCODTIPOSALA as a string in the same way, so it gets the same change to stay consistent. A test should call the listing with a specific codtiposala and with null, and check that the filtered and unfiltered results come back correctly.